The random lane-picking routine in AiMap is hard to read. Its index variable is named as if it were a counter (`tempCount`), the returned array has the placeholder name `indexs2`, there are stray double semicolons, and every lane-swap branch fetches the same tuple from the list again before replacing it. Please tidy this code so it says what it means, in line with the small readability cleanups being made across the project. The map the AI generates must stay exactly the same for the same random sequence.

The method builds up `indexs` by drawing a random position in `tuples` and reading the `Pair` stored there into `tuple`. In the `row` case it picks `ran` and, when `ran` is 0 or 2, replaces that list slot with a new `Pair` that keeps `first` and sets `second` to 2 or 0. Each of those four branches declares a local `temp`, reads it back from `tuples[tempCount]`, and then writes the slot. Nothing actually needs fixing here. The trouble is that `tempCount` reads like a tally when it is really the chosen index. `temp` repeats a value already held in `tuple`. `indexs2` hides the fact that it is the trimmed result of `count` picks. `int ran = 0; ;` and `int count = 0; ;` each carry an empty statement.

I'll rename the index to `tupleIndex` and the result to `picked`, and build each replacement from `tuple.first` so the `temp` locals go away. That only holds if `tuples[tupleIndex]` still has the same `first` as `tuple` when the swap runs. I need to check the lines between the read and the write to confirm nothing assigns into the list in between. I expect nothing does, since the only list mutations I know of are these swaps and the later `tuples.Remove(tuple)`. I'm leaving that removal as it is because it already uses `tuple`. I'm also not reshaping the branch logic, because this is a rename-level cleanup.

For testing, I'll seed `Random` and compare the returned `Pair[]` before and after the cleanup. The check should cover both `limitLane == -1` and a fixed lane, plus a run where the early `break` makes `count` smaller than the requested size. The length and contents of `picked` should match exactly.